The Scrollback comments cite section numbers in an external "export.tex" spec document. Readers of the code cannot follow those citations, and they will go stale. The comments should explain the constraints on their own, with no pointers to that document.

Scrollback's comments point to "export.tex §21.3.3" on the overwrite-oldest path and "export.tex §21.2.6" on PopNewest. The surrounding prose already states the actual constraints. The overwrite path runs for every scrolled line in a high-output session, so it must not allocate. PopNewest exists so the resize path can pull scrolled-off rows back onto a grid that now has room for them. The section references add nothing a maintainer can act on, so I'm dropping them and keeping the explanatory text unchanged.

I considered rewriting the comments more fully. It isn't needed because each one still reads as a complete sentence once the citation is gone. The behaviour stays the same: _lines[_start] is assigned and _start advances modulo _lines.Length. No test needs to change. Other files probably carry similar citations, so I'll search the project for "export.tex" and treat them the same way.